Across the VELRINIX forms, the Show1 methods need to read the native session, terminal and folder data that the app keeps as raw pointers. This file's Show1 is not allowed to touch pointer data, so that work cannot compile. Show1 should accept it without any change to how callers see the method.

Right now this Show1 takes the session id, terminal auth id, the my-number auth list, the check-status array and the back-to form. It returns false without showing anything when the session id is null or empty. The method is not declared unsafe. Any pointer use in its body, probably the native login and settings data that other code in these forms reaches through Module1 helpers, is rejected by the compiler. The same holds for the Show1 on every sibling form, so I am marking each one unsafe in the same way.

I could wrap only the pointer lines in unsafe blocks, or mark the whole class unsafe. Marking the method matches the folder worker, which marks the method, and it keeps the scope narrow. The signature, the MarshalAs return attribute and the parameter checks stay the same, so callers are unaffected. I still need to confirm that the project allows unsafe code. A test should pin down that everything builds and that an empty session id still returns false without showing the form.